When native code destroys an object that is wrapped under the Unmanaged memory policy, the Easy3D wrappers (E3DObject and the related wrapped types) fail a check and report that references may still exist. For Unmanaged wrappers this is a legitimate situation. The wrapper should quietly become unbound instead of erroring. The wrappers also leave their GC handle allocated when native construction throws and when the finalizer runs, so the handle leaks. Both problems make long-running applications noisy and leaky, and both should be fixed.

Today the Destruction branch of the life-cycle callback treats every memory policy as an invalid state. For Unmanaged it calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. An Unmanaged wrapper does not own its native object, so native destruction of it is expected. The right response is to detach. I will log the event at debug level, switch _memoryPolicy to Unbound and zero _internalValue, so that later finalization takes the Unbound path, which only checks for a null pointer and parent. The other policies keep their checks, and I'm updating the explanatory comments to state the Unmanaged exception.

The second problem is _gcHandle. In the constructors, the catch blocks suppress finalization and rethrow. If the handle was already allocated, nothing ever frees it, because the finalizer will not run. I'm freeing it there, guarded by IsAllocated, since construction may fail before or after allocation. In the finalizer I free it after the memory-policy switch, so every policy, including Unbound, releases it. I'm taking objectAssignerLock while doing that because the life-cycle callback probably resolves wrappers through the same handle under that lock. Freeing it outside the lock could race with a callback that dereferences it.

The same generated pattern exists in E3DComparer, EDepthMap32f, EObjectBasedCalibrationModel and the other wrapper types, and they all need the identical edit. Tests should cover four things. Native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and no check failure. A failing constructor leaves no allocated handle. Finalizing an Unbound wrapper frees its handle. Destruction under the other policies still fails the check, except Owned on runtimes with major version 4 or lower, where it is only logged as an error.